Installing an update trusts whatever manifest was last recorded. That manifest could be one the check found to be no newer than the running version, or one whose minimum version rules out installing over it. Install should refuse in those cases with a clear message, just as the check does.

When an install starts, the method only confirms that a verified manifest exists. Then it re-checks coverage against `_updatesUntil` with `NotCoveredMessage`. It never looks at versions again. The recorded manifest is kept even when the check concluded "up to date" or "cannot be installed over this version". So install could apply an equal or older build, or skip a required manual upgrade. I could clear the recorded manifest in those check branches instead. Re-applying the same rules at install time is more robust, though, because it doesn't depend on every path that records a manifest.

I'll compare against `InstallContext.CurrentVersion` using `IsNewer`, matching the check's logic. A manifest that is not newer returns an up-to-date message. A `MinVersion` newer than the current version returns the manual-install message. Both checks run before the coverage check. Tests should pin down equal versions, a `MinVersion` above the current version, and a valid newer manifest that still reaches the coverage check. I should also probably confirm the messages match the check's wording.